The exam-result reports in the measurement and evaluation component all take a ranking parameter, SiralamaTipi, but this code builds it from three different ranking enumerations depending on the report: one for class-and-branch ranking, one for grade-level (kademe) ranking and one for net-score ranking. With the component's enumerations being brought together, these references need to resolve against one shared definition of ranking types so the file builds. Each report must keep receiving the same ranking number it expects, because a wrong value silently changes how students are ordered on printed result sheets.

Right now every report setup here fills the third parameter, "SiralamaTipi", by casting an enum member to int and turning it into a string. Two report methods use SiralamaTipi.SinifSubesindeSiralama, seven of the YGS/YKS/LYS-style methods use ReportSiralamaTipi.Kademe, and the two STS and student-detail methods near the end use OKSiralamaFormati.Net. The report never sees the enum, only the number, so what matters is which integer each call sends.

The need comes from the wider cleanup going on next to this file. Sibling files are already switching to consolidated names, such as SinavTurleri in place of SinavTipleri and AYT_YKS in place of LYS, and a single ranking enumeration is being introduced in CyteTra.OD.Enumeration as SiralamaTipleri with Net = 0, Kademe = 1 and SinifSubesindeSiralama = 2. Its comment ties it directly to the reports' SiralamaTipi parameter and says the student result page passes 0 for its plain ranking, taken as net. This file should stop depending on three separate ranking types and point every call at that one enum, so the meaning of the parameter is defined in one place.

I could instead keep the three old types around or replace the casts with literal "0", "1", "2" strings. Literals would compile but throw away the meaning at each call site, and keeping three enums for one parameter is exactly the duplication the cleanup removes. Swapping the type name while keeping the same member name in each call is the smallest edit. It leaves every method's structure intact, including the array sizes, the OgrenciSeviyeID fallbacks and the isOgrenciVeli logic. I'll leave a short "was ..." note on each line, in the same style the neighbouring files use, so the old name can still be traced.

The real risk is numeric. If the old enums numbered Kademe, Net or SinifSubesindeSiralama differently from 1, 0 and 2, the reports would quietly start ranking another way with no error. Before committing I need to check the old definitions, or the report definitions that consume SiralamaTipi, and confirm that Kademe reports expect 1, class-and-branch reports expect 2 and the STS and detail reports expect 0. The new enum's comment about 0 being the plain ranking supports Net, but the other two should be checked too.

Beyond these lines, the file probably needs a using directive for CyteTra.OD.Enumeration, unless one is already present or the name resolves some other way; that still needs a look. Any other reference in this file or elsewhere to SiralamaTipi, ReportSiralamaTipi or OKSiralamaFormati as a type should move to the new enum in the same pass. Otherwise the old and new names end up living side by side. I should also make sure no local member named SiralamaTipi shadows things, since the parameter name and the old type name are identical.

A test should pin the parameter strings themselves. The class-and-branch reports must send "2" for SiralamaTipi, the YGS, YKS, LYS and related kademe reports "1", and the STS and student-detail reports "0". It should also check that the rest of each parameter array is unchanged. If there are no such unit tests, then generating one report of each of the three kinds and comparing the ranking order with the current output would catch a value mismatch.